In the built DBIX scenes, the DbixUI object does not fill the canvas. The choose-path screen is also unfinished. Its scroll content does not hold the cards, the delete-progress view sits in the wrong place, and the cards' video buttons and back-button link are not set up. The screen cannot be driven or tested like the real app until these are fixed.

Right now the builder adds DbixUI under the canvas with its prefab and eop manager, but leaves its RectTransform at the default size. The step panel and any gestures read over it probably end up wrong. Steps is getting a helper that sets anchors 0 to 1 and a zero size, so I'll stretch DbixUI with it at the point where it is added. That keeps the rect setup in one spot and avoids duplicating anchor code in the builder. The choose-path wiring currently ends by fading the NPS survey card, and nothing else.

I'm replacing that final call with two. The first moves the scrollViewContentsDeleteProgress object into the ScrollRect as its content, rehomes that object's former children under the screen, and sets contentParentRect. The second, WireCards, links the back button, hides each card prefab's playVideoButton, and still does the NPS fade. The order matters: the content has to be reparented before anything relies on contentParentRect. A test should check that DbixUI covers the canvas, that the scroll content is the delete-progress object, and that the video buttons start hidden.